The prepare test for query-backed reports covers only one scalar parameter, and only for a single run. Reports also use list parameters, such as a set of firms expanded into an `IN (...)` clause, and a report is often prepared again after the user changes a parameter value. Neither case is checked today, so a regression in how list values reach the query, or in re-reading parameters on a second prepare, would go unnoticed. The test should show that parameters are picked up from the SQL in order, that list values filter correctly, and that a changed value takes effect on the next preparation.

The existing test, Prepare_runs_a_query_with_a_parameter_on_the_connection, builds a table with firms A and B, defines a Query item whose SQL filters on `:MinMenge`, and asserts that exactly one parameter, MinMenge with use puQuery, is derived from the SQL. It sets the value to "3", prepares once, and checks the page texts. A list parameter is never exercised, and the report is never prepared a second time with different values.

I want the test to cover both. I add a firm C row, ('C', '5', 6), so that filtering by a list of firms really excludes something. I extend the SQL with `AND firma IN (:Firmen)`. Then I assert the derived parameter names in order, MinMenge then Firmen, rather than using Assert.Single. I mark Firmen as ParameterKind.pkList with the value "A\nB", on the assumption that a newline-separated value is how list entries are given. I keep the expected pages as before, because C must not appear. I fetch the two parameters by index after checking the names, because the order is part of what I want to pin down.

For the second run I change only MinMenge to "5" on the same report object and prepare again. The expected output is then just firm B's row with menge 5, since A's rows (2, 3) and B's row with 4 fall below the minimum and C is still excluded by the list. That gives one page: "Firma B", "4", "5", "Summe 5", "Gesamt 5", "Seite 1 von 1". This checks that prepare reads the current values each time instead of caching the first query's result or its bound parameters.

I inline the Prepare calls into the assertions, which drops the local pages list, and I keep the DROP TABLE at the end. If list expansion or re-reading on a second prepare turns out not to work, that needs a look in the engine, but I expect the test to pass against current behaviour. The test's name changes to reflect that it now covers several parameters.